The design test for LRFD methods such as AASHTO_LRFD_2020 runs with the NCMA sliding safety factor still in place. An LRFD sliding check is a capacity-demand ratio that only has to reach 1, so the test should require 1.0 for sliding under those methods.

Right now DesignStacksTheCodeAndGrowsTheUnitsUntilTheWallPasses builds its input from the example file by swapping the DesignMethod line and runs "design" on it. For the LRFD cases the wall is still judged against whatever sliding factor the example carries. That factor is probably meant for NCMA, and it does not fit an LRFD capacity-demand ratio. The minimum-of-stages code has its own problem: plain Sliding lacks the positive check that SlidingBase has, so a stage with no sliding result (0) drags the minimum down. I am fixing that in the other file.

In the test I keep the input path in a variable. When the method is not NCMA_09_3rd_Ed, I append a [Section_0/TheWall/FactorsOfSafety] section that sets Sliding = 1.0. This means editing the test input, not the shipped example. The NCMA case stays as it is. The assertions don't change: the design label with the method, and the last course growing larger than the second one.